The elite boss's jump-shot pattern breaks when its landing point sits higher above its start than the configured jump height: the timing math yields NaN and the jump goes wrong. Afterwards the boss should also fall with its normal profile gravity. Both must hold on every stage layout.

Right now `EliteJumpShootState` takes `height` straight from `JumpHeight`. It derives `downTime` from that height and `upTime` from `Mathf.Sqrt(2 * (velocity.y - height) / -gravity)`. Once `EndPosition.y - StartPosition.y` exceeds `JumpHeight`, the value under that root is negative and gives NaN, which spreads into the rest of the trajectory. An existing comment already notes this limit. Rather than rejecting such layouts or clamping the result, I'll raise the peak: the height becomes `Mathf.Max(JumpHeight, velocity.y)`, so the apex is never lower than the landing point. When the landing point is exactly at peak height, `upTime` is zero, which is fine, and the launch velocity still comes from the chosen height. With the limit gone, the old comment goes too.

The state probably changes `boss.Gravity` while it runs and doesn't set it back. `OnSuccess` should restore `boss.Profile.Gravity` before it reports success to the blackboard. I still need to check whether any other exit path leaves gravity changed.

A test should pin down two things. First, a landing point higher than `JumpHeight` gives finite times and velocities, and the boss reaches `EndPosition`. Second, after success, gravity equals the profile value.